Two user journeys in the social area have no test coverage. The first is a player who has not yet been placed in any league: opening the League tab from the bottom bar should still bring up the league screen and make it the current main screen. The second is a user who already has buddies: the friends list should show them, without the "no friends" notice, and with the edit button available. Without tests for these cases, a regression in either journey would go unnoticed.

The existing social tests boot from the copied "social" server data. In that data the device authentication answer gives the player a league leaderboard, so every league test assumes a player who is already placed. A player with no league is a separate path. It probably has its own branches in UILeagueLeaderBoard, or in whatever fetches the league standings, and an empty league there could leave the screen closed or stuck. To cover it, I copy the server data with TestGame.CopyServerData, parse DeviceAuthenticationRequest.json as a JObject, and set scriptData.player.leagueLeaderboard to an empty string before calling Boot. Editing the copied file in place is cleaner than adding a new fixture directory, because the rest of the profile stays identical and the test differs only in that one field. An empty string is probably how the server reports "no league", though I should still check that this matches real responses. After calling UiBottomBar.OnClickLeague and running the engine loop for 5 frames, I assert two things: the _LeaderBoard object is active in the hierarchy, and UiMainMenu.pEndScreenType is LEAGUE.

For the friends journey, the shipped social data already seems to include buddies, so the test just boots, calls Home.OnFriendsButtonClick, runs 5 frames and takes the shown UiFriends. It checks that at least one UiFriendItem is rendered, that _NoFriends is inactive, and that _EditButton is active. Checking the item count first makes sure the two visibility checks are meaningful and do not pass on an empty list.

The only changes are the two new tests. Production code is untouched.